The menu and shop drawing code in cock_wrt is full of explicit (int) casts on values that are already plain integers. The casts appear on use_item_num, entries of have_item_list and shop_item_list, and shop_mode wherever these are used as indexes into item_nam_tbl, item_dat_tbl, skill_name_tbl, item_price_tbl and menu_hd_str. The casts do nothing, but they suggest a type mismatch that isn't there, make long index expressions harder to read, and don't match the cleanup going on in the sibling drawing files. The same expressions should read as direct indexing, and every screen should behave exactly as before.

cock_wrt draws several screens: the "used up" message after an item or MP runs out, the yes/no selector after use, the "who do you use it on" panel, the shop's over-limit warning and item description, the buy/sell quantity prompt and button labels, and the equipment preview. In each of them an index is written with a leading (int), for example item_nam_tbl[(int)app.use_item_num] and menu_hd_str[(int)app.shop_mode]. In the same file, other uses of the same fields are already bare. item_setumei_tbl is indexed with (app.have_item_list[app.itemIdx]<<1)+ix, skill_setumei_tbl with app.have_item_list[app.itemIdx]*2+ix, and shop_item_list[...] is compared with 481 and 400 directly. That suggests these fields are probably already int and the casts are leftovers.

The casts cost nothing at runtime, so this is not a functional bug. They make the reader wonder whether the field is a long or a short that needs narrowing, and they lengthen the already dense conditions, such as the item_dat_tbl[...][2] checks against KEY_DIR_ASTER and 85, or the 0x10F mask in the equipment preview. Other files are getting the same treatment: (long) wrappers on draw_win_cur_area arguments are being removed, along with (int) on scr_flg and show_chr, the (short) on the shop_item_list store into scr_hensu, and literal 12/13 key ids are being replaced by KEY_DIR_SC_UP/KEY_DIR_SC_DN. This file should match.

One option is to change the declarations or add typed accessor helpers. That is unnecessary; the fields already work as plain ints in neighbouring expressions. The smallest correct step is to delete each redundant cast and leave the expression otherwise identical. That means the same table, the same subscript, the same second index [2] or [0], and the same surrounding comparisons and formatting. I won't touch KEY_DIR_* constants or the layout arithmetic here.

The edge cases are the places where a cast would actually matter. If any of use_item_num, have_item_list elements, shop_item_list elements or shop_mode were long, C# would still compile an array index with a long. That would silently change nothing, but I still need to check the GameLib declarations to confirm they are int and that I'm not hiding a real narrowing. The sbyte-based scr_flg changes elsewhere keep their (sbyte) casts on the |= stores. Those are required, and the same logic applies here: only casts that widen or keep the same type go. Negative or out-of-range indexes behave the same with or without the cast, so bounds behaviour is unchanged.

Nothing else in this file needs to change. The descriptive comments about the two-line description layout, the non-negative price rule and the equipment slot ID bands stay as they are. The header comments in GameLib lose their "Stage N" prefixes in another file, which is unrelated to these expressions.

Verification is that the project builds without new warnings, and that the affected screens render the same text as before. That covers the item name in the "used up" message and the use panel, the skill name in skill mode, the special selector for items whose third attribute is KEY_DIR_ASTER or 85, the resell hint shown only when item_price_tbl is at least 0, the shop_mode verb in the quantity prompts and button, and the equipment preview gated on the 0x10F mask. A snapshot or string-capture check on drawString_sub for those paths, before and after, would pin this down.